The fade-in checks in the effect panel setup and in the filter-building code compare the current effect type by casting both sides to int. That hides intent and makes the enum comparison harder to read. I want these checks to compare the enum values directly, with behaviour unchanged.

Two places compare this.CurrentEffectType against EffectType.FadeIn after casting both sides to int. One is where the effect UI is set up, which enables btnPreview and adds a ucFade control to fplEffect. The other is where the afade filter string is built from the first control in fplEffect. If CurrentEffectType is declared as EffectType, the casts add nothing. They only obscure the check and would hide a type mismatch if the property's type ever drifted. I still need to check that CurrentEffectType really is of type EffectType and not an int or some other enum. If it isn't, the direct comparison won't compile, and I'd have to fix the declaration instead.

The fix is to drop the casts and compare the enums directly. That is a pure readability change with identical runtime behaviour. I'm keeping the if-chain as it is rather than switching to a switch statement, so the change stays small. The other branches in these chains probably use the same cast pattern and are worth a look so the style stays consistent. A test would pin down two things for FadeIn: that a ucFade control is placed in fplEffect, and that the generated filter still starts with "afade=t=in:st=0:curve=".